The header/footer parsing state has fields named string_0, font_0, double_0, float_2, worksheet_0, int_0 and int_1. From those names nobody can tell what the accumulated text, active font, scale, width limit or page counters are. Rename them to meaningful names so the parsers can be read and maintained. Behaviour must stay the same.

In this text-run parser, each character is appended to State.string_0. After a '-' or ' ', the accumulated text is measured with TextMeasure.MeasureText using font_0 and double_0. If the width is not within float_2, the run is ended and the current token becomes the line-break token. The sibling parsers use the same opaque fields. The ampersand-code parser appends to string_0 and reads worksheet_0, int_0 and int_1. The formatting parser toggles bold, italic, underline and so on through font_0. The line-break parser clears string_0.

I'll rename them to pendingText, currentFont, scale, maxWidth, worksheet, pageNumber and pageCount. Each name follows from how the field is used. The comments that mention the old names get updated too. This is a pure rename, so the width comparison, the '-'/' ' trigger and the token transitions stay exactly as they are. I'll rename the field declarations in the state class and every reference across all the parser files together, or the build breaks. The existing tests for wrapping and ampersand codes such as &P+2 should pass unchanged.